Two UI tests skip the interface they claim to cover. In the sign-in clothing change test, the test builds its own item row on a placeholder object and wires it to the pick grid by hand. It never checks that the pick window actually lists a row for item 10801. The catwalk PK test leaves for the back-stage room but never opens the room's member list. That leaves two things unchecked: that the real pick grid shows the item, and that the member list shows the player's role once the fight is over. Both tests should exercise the real rows.

In the clothing test, after `OnClickChange` opens `ItemBagPickCtrl`, the test creates a `UI_ItemBagPickItem` on `EngineLoop.CreatePlaceholder` itself. It calls `SetOverlappedItemCtrl(grid, null)` and `InitItem` with the role's item of type 10801, then clicks that row. So the rest of the test proves the fitting and save path, but it never proves that the grid builds a row for the item. If the grid's population broke, this test would still pass. I want the test to find the row the window itself made.

I'll search `pick.GetComponentsInChildren<UI_ItemBagPickItem>()` for a row whose `ItemBase` is set and whose `ItemInfo.m_nType` is 10801. The grid probably fills asynchronously, so the search goes inside `Job.RunUntil` and the assignment happens in the predicate. Recycled or empty rows may have a null `ItemBase`, so the null check matters. If nothing turns up, the failure message should name the item. The click and the fitting assertion stay as they are. Hand-building a row could hide a missing one; using the real row cannot.

In the catwalk test, the backroom step clicks rank and photo but never `OnClickCatWalkMemberList`. I'll click it and wait until some `CatWalkAmuseUI_MemberGroup` child has its `m_memberItemLeft` guest item with `m_GuestId` equal to `CommonLogicData.MainPlayerID`. That field is private, so it goes through `Job.Field` with a cast to `AmusementUI_GuestItem`.

Only the left slot is checked. I'm assuming the role lands in the left slot of some group, and it probably does if it is the first or only member. That needs a look before I rely on it. If the member list covers the rank or photo buttons, the later clicks could be affected, so that also needs confirming. The summary comment should mention the member list. The catwalk test should pin down that the role appears in the list; the pick test should pin down that 10801 has a real row.